The hub's hackshop is an empty stub. It has no stock, it sells no program installers, and it cannot repair the deck. The deck menu is a placeholder too, so a player cannot buy a program, install it and slot it into the deck. The hackshop and the deck should work as they do in the game, so that this flow can be exercised.

Right now DebriefContent builds the hackshop itself. It creates a bare "Menu_Hackshop" child under hub.hackshopGroup, leaves it inactive, adds a plain Menu_Vendor and fills that with placeholders. The only reason it does this is that Menu_Debrief needs a hackshop reference. The result has no stock panel, no backpack and no generated installers, so the real flow cannot happen. The deck's programs and menu are also stubbed elsewhere: MissionHudControl's deckMenu is a placeholder.

I'll move the deck's pieces into their own DeckContent class: the extra program families, the deck menu and a real hackshop. I'll make HubContent.Vendor and Backpack internal so it can reuse them. The debrief then just asks DeckContent.Hackshop(hub) for the shop. Building the shop twice would leave two "Menu_Hackshop" objects, so DeckContent.Hackshop probably has to return the one existing instance no matter who calls first. That still needs checking. A test should buy an installer at the hackshop, install it from the deck storage, and drag it to a program slot. It should then check the credits, the installed program and the equipped slot.